Several page test classes repeat the same setup: they insert a non-manager "Sales" role and sign in a fresh user holding it. They also all borrow LoyaltyEmailTemplateTests.Detailed to reach the detailed-error port before checking that an expired session goes to the login page. Sharing helpers with a loyalty test class makes the other tests awkward to read and fragile to change. Both pieces of shared setup should live somewhere sensible and be written once.

Today the invoice test signs in a salesman by hand. It inserts a role row with active true and is_manager false, creates a user with SiteTests.NewUser("pw", roleID: role) and signs in with WebSession.SignIn. The same few lines appear in the product, loyalty and sales-pipeline tests. The session-expiry checks all call LoyaltyEmailTemplateTests.Detailed, which builds a URL on WebSession.BaseUrl's port plus one so that errors show their details instead of ErrorPage. That helper only lives in the loyalty test class by accident. It is a property of the web session, so I'm moving it onto WebSession as Detailed and deleting the loyalty copy.

For the salesman, the sales-pipeline test already sits in CompanyContactTests, where it can call Salesman() directly. So I'll put the helper there and have the invoice, product and loyalty tests call CompanyContactTests.Salesman(). It has to return a signed-in WebSession so that callers can chain Get straight after it. The edge case is the role: it must stay non-manager and get a unique name through Db.Unique. Otherwise the "Can not update this invoice" assertion and the check that assigned_to stays 1 with customer_no still null would stop exercising the restriction. The existing assertions should keep passing unchanged. Other test files that call LoyaltyEmailTemplateTests.Detailed probably need the same switch to WebSession.Detailed, which I still need to check.